Two fixes are needed in the worksheet utilities. First, when a formula precedent is rewritten, a plain substring search matches references embedded inside longer ones. Replacing A1 also hits A10 or AA1, which corrupts the formula. Only whole references should match. Second, adding a row just below the first row makes the code read a cell at row zero.

In the precedent-rewriting loop, `formula.IndexOf(precedent)` finds the first raw occurrence of the precedent text. A reference like B2 therefore matches inside B20, AB2 or a sheet-qualified name. The loop then edits the wrong spot, and it can keep finding false hits. I want a search that accepts a hit only when the characters on either side are not letters, digits, underscores or dots. Letters and digits cover longer cell references. Underscore and dot probably cover named ranges and qualified names. A regex with a negative lookbehind and lookahead around `Regex.Escape(precedent)` does this in one place, and the loop can call it in place of IndexOf. Escaping matters because precedents may contain `$`. The start and end of the string still count as boundaries. A test should rewrite A1 in a formula that also contains A10 and AA1 and confirm only the real A1 changes. It should also check a precedent at the very start and at the very end of the formula.

Separately, `rowBelowRowToAddIsEmpty` always calls `GetCell(rowAboveRowToAdd - 1, 1)`. When `rowAboveRowToAdd` is 1, that reads row 0. I guard the lookup with `rowAboveRowToAdd > 1`, so it short-circuits to false there. The following branch already requires `rowAboveRowToAdd > 1`, so the outcome does not change. This just avoids the invalid read.